The filter condition lists name the wrong performance, campaign, keyword and ad properties for several fields. Average position, average CPC, campaign device, keyword mobile link URL, and ad mobile show and link URLs are each registered under a different member name than the property they stand for. As a result, filters on these fields probably fail to line up with the matching columns and values, so users get wrong or empty results. Each entry should carry the name of the property it actually means, in the keyword, ad and monitor lists alike.

The constructor fills several condition lists with property names. Some are string literals such as "ShowProb" and "KeywordCount". Others come from calling ToString on an enum member, and a comment says that this keeps the entries in step with the enum. That holds only if the right member is picked. Right now AvgPositoinCondition is set from PhoenixPerformanceProperty.SumOfPosition. The performance list adds ACP where average CPC is meant. The campaign list adds PhoenixCampaignProperty.LogOfDevice. The keyword and monitor lists add PhoenixKeywordProperty.LogOfMobileLinkURL. The ad list adds PhoenixAdProperty.LogOfMobileShowURL and LogOfMobileLinkURL. Those members compile, but their names are not the names of the properties the conditions stand for.

Whatever reads these lists compares names against these strings, so a condition keyed under the wrong name probably matches nothing, or matches the wrong thing. The grid code already treats PhoenixPerformanceProperty.AvgPosition as the average-position column and reads perfPhoenixBase.AvgCPC for average CPC. So the correct members are AvgPosition, AvgCPC, PhoenixCampaignProperty.Device, and MobileLinkUrl and MobileShowUrl on the keyword and ad enums.

I'll keep the enum-based approach and point each call at the correct member. I won't swap these entries for string literals like the neighbouring ones, because the enum keeps the name tied to the property, and the grid and field-object code key on the same members. I also won't rename or remove the old enum members here. Other code may still use them, and that needs a look before anything is dropped. MobileLinkUrl shows up in three lists: keyword, ad and monitor. The keyword and monitor entries both come from PhoenixKeywordProperty, so I fix both, or the monitor filter would stay out of step. The literal entries "LinkUrl" and "KeywordLinkUrl" are separate names matched on their own, and I leave them as they are.

The same mismatch runs across the design layer, so other places move to the same members. In the grid, ConversionsTransactions becomes Conversion, the URL copy check moves to PCLinkUrl and MobileLinkUrl, and SEMObjectStatus.Unmodified becomes Unchanged. In the field objects, FolderName, Device, ShowProb, LocalStatus, KeywordStatus and Pause are used. The pause update call uses Pause, and the campaign name editor binds to PhoenixCampaignProperty.Name. Some comments near those lines still describe the old keys, for example the note that campaign device is keyed by PositionPreference. They need a look so they don't contradict the code.

A test should build the condition object and check the exact strings. AvgPositoinCondition should equal "AvgPosition". The performance list should contain "AvgCPC" and not "ACP". The campaign list should contain "Device". The keyword and monitor lists should each contain "MobileLinkUrl". The ad list should contain "MobileShowUrl" and "MobileLinkUrl". The test should also check that the order of the other entries stays the same. Ideally it also runs a filter on one of these fields against a known object, to show the names now line up with what the grid and field objects use.